The paged connection query builders (NomenklClPagedConnectionQueryBuilder and its siblings for PrintForm, ProtName, ProtInfo, AppHostVirtual and others) do not build. Each With… method for totalCount, any, edges, pageInfo and items gathers its optional include and skip directives into one array. The compiler cannot work out a single element type for that array, so the schema project fails to compile and none of these builders can be used. The methods should compile, and their public signatures and behaviour should stay as they are.

Each of these methods takes an optional IncludeDirective and an optional SkipDirective and passes them on to WithScalarField or WithObjectField as new[] { include, skip }. An implicitly typed array needs a best common type among its elements. IncludeDirective and SkipDirective are two distinct types, and neither converts to the other, so C# finds no best type and reports an error. The base type is not inferred from the two siblings. So the problem is not at run time. Every With… method in every paged connection builder stops the build.

The smallest fix is to name the element type: new GraphQlDirective[] { include, skip }. Both directive types probably derive from GraphQlDirective, which is what WithScalarField and WithObjectField accept, so the explicit array type lets each element convert upward. I could instead change the parameters to GraphQlDirective or add overloads. That would change the public surface and lose the typing that keeps callers from passing the wrong directive into the wrong slot, so I'm not doing it. The builders are thin forwarding methods, and fixing the array at each call site keeps them that way.

Both directives default to null, and as the comment here says, a null include or skip still goes into the array. Typing the array explicitly keeps those nulls. Whatever the base class does with null entries stays as it is, so I should check that WithScalarField and WithObjectField skip them. The same pattern repeats across the sibling builders (PrintForm, ProtName, ProtInfo, AppHostVirtual and probably more), and each needs the identical edit. One of them also carries an unused using for GraphQL.Client.Abstractions.Utilities that can go while I'm there.

The first check is simply that the schema project compiles. Beyond that, a test should build a query that selects totalCount with an include directive and edges with a skip directive and check that each directive appears on its field. It should also check that a call with both directives left null renders the field with no directives attached.